The coin-out and coin-in coroutines in MenuPanel create UnityWebRequest objects and never dispose of them, so native request resources build up over a session. Each request should release its resources once it finishes, in line with the other web calls in the project.

Both coroutines build a WWWForm with encrypted "kartu" and "port" fields. They post it to DataStatic.KeluarCoin or DataStatic.MasukCoin and yield on SendWebRequest. The UnityWebRequest is a local that is never disposed. It holds native handlers, so each coin event leaks until finalization, and Unity may log warnings about undisposed requests. The fix is to declare the request with a C# using declaration. The request is then disposed when the coroutine's scope ends, after the yield resumes. This matches how I am treating the other request sites. I prefer it to an explicit Dispose call, though the request is not cleaned up if the coroutine is stopped early, because Unity does not dispose a stopped coroutine's iterator.

Neither method reads the response, so no result check is needed here. The behaviour otherwise stays the same. I should check that the project's C# language level supports using declarations. A test should check that both endpoints still receive the same fields, and that no undisposed-request warnings appear.